The code that builds a merge proposal's review directory is hard to read. The working directory is held in a variable called `base_`, which suggests a merge base even though it is the review copy. The skill-name check reads the metadata tuple's `Item1`, so the comment has to explain which field that is. Nearby code has the same problems in smaller form. I want these spots to say what they mean, so the next reader does not have to decode them. Behaviour must not change: the same files, modes, errors and returned path as today.

Today the proposal method reads the upstream and active trees and builds the set of paths the proposal may touch. It copies `pending.Upstream` into a fresh `reviews/<guid>` folder under `root` and keeps that folder in `base_`. It then carries the user's binary changes into that copy, applying a deletion or writing the bytes and the Unix mode. Next it applies the proposal's text files. Finally it reads `Files.Metadata` on the folder, throws "A proposal cannot rename the skill." if `Item1` differs from `skill.Name`, and returns the folder. The logic is sound. The trouble is that `base_` reads as the merge base, which it is not, because `skill.Baseline` is the real baseline in this method. And `Item1` hides which tuple element is being compared.

I plan to rename the variable to `review`, which matches the `reviews` folder it lives in, and to compare `metadata.Name` instead of `Item1`, rewording the comment to match. That depends on the return type of `Files.Metadata` carrying element names, so I need to check that declaration. If it returns an unnamed tuple, I name its elements there rather than deconstructing at each call site. Once the elements are named, the call site in `Library` that stores the result in a variable called `id` should also be renamed to `metadata`, because it holds a name and a description, not an identifier.

In the same pass I clean up a few other places. In the encoding helper, the two temporary spans exist only to copy the preamble and the payload into one array, and plain array copies at offsets 0 and `preamble.Length` say the same thing more directly. In the editor's file reader, the 20 MiB figure is written inline as arithmetic. I want it to come from a single shared value on `Library` so the limit is defined in one place, while the message text stays the same. The extra `(int)` cast before `UnixFileMode` in the mode reader is redundant, so I drop it. None of this should change behaviour. The limit stays inclusive of exactly 20 MiB, and the mask still keeps the low 12 bits.

For tests, the existing proposal tests should pass unchanged. I want one that pins the rename guard: a proposal that edits the skill's name in its metadata must still throw the same message. Another should confirm that a binary file the user deleted locally is still missing from the returned review directory. For the editor, a file of exactly 20 MiB should open and one byte more should fail.